The report formats a column value with two decimals, but values whose formatted text has no ".00" come out wrong: only the first two characters are parsed, so 12.34 shows as 12.00. Such values should show their full number, with ".00" values unchanged.

The code formats ColumnValue with N2 and strips ".000". It then cuts the text after the last ".00" and parses that prefix. When the text has no ".00", as with "12.34", LastIndexOf returns -1, so Substring(0, 2) keeps only the first two characters. That is where 12.34 becomes 12.00 and other values get truncated. I could drop the cut entirely, but the existing comment says keeping the digits up to ".00" is intended. So I only guard the -1 case: when there is no ".00", I parse the whole tuyThangTmp. The found case stays exactly as it is, and the outer {0:0.00} formatting and the catch are unchanged.

N2 inserts thousands separators, so a value like 1,234.56 now reaches Convert.ToDouble whole. Whether that parses probably depends on the current culture, which I should check. Tests should pin 12.34 to "12.34", a whole number such as 5 to "5.00", and one large value with separators.